In the hand-attached panel setup, the code is cluttered with throwaway locals. One is a scale vector that is built and never used, and others are temporaries that are assigned once and then only passed on. This adds compiler warnings and makes the placement logic harder to read. It should be tidied so the size and rotation read directly, and nothing about how the panel looks or where it sits may change.

Right now the method sets the panel's RectTransform pivot and anchors, then creates `mettreAEchelle`, a Vector3 of ones that nothing reads. It then builds `laTaille` only to hand it to `sizeDelta`. The rotation goes through `mq1`, a Quaternion made from the left hand's Euler angles plus `rectificationOrientationXR` added axis by axis. That quaternion is assigned to `transform.rotation` and not used again. The fix is to drop the unused scale vector and write the size and the Euler rotation straight into `sizeDelta` and `transform.rotation`. Behaviour stays identical: the size is still 600 by 250, and the per-axis offset addition is unchanged.

I could also reshape the rotation into a composed quaternion multiply. That would change behaviour, though, and the comment explicitly describes the per-axis addition, so I'm leaving the math alone. The same pattern of throwaway locals shows up in the teleport rotation, `AnalyseTag`, the controller validity check, and `RectifieCouleur`, so I'm inlining those too. `RectifieCouleur` probably works on a struct copy, which would make mutating the parameter equivalent. I'll double-check that `EtatCouleur` is a value type before relying on it. A test should pin down that the panel's sizeDelta and rotation are unchanged for a given hand pose.